The screens code names its per-frame timing type in several different ways. Some screens fully qualify it under PixelAnimator3d, others under Microsoft.Xna.Framework, and some files still import AnimationControl. The menu selection items in this file, including the text item and the quality-of-service bar, follow the PixelAnimator3d form. With the timing type mixed like this, the screens cannot share one set of base-class signatures, and the project is hard to build and maintain. I want every screen and menu item to take the same single timing type for Draw and Update. On-screen behaviour must stay exactly as it is.

Right now MenuSelectionItem declares its abstract Draw(gameTime, pos) and Update(gameTime) with PixelAnimator3d.TimeTracker. The three overriding classes repeat that qualified name: the text item, the item with the quality bar that stays gray until a measurement arrives, and the sprite-plus-text item whose scale is clamped at m_maxScale. Other screens spell it Microsoft.Xna.Framework.TimeTracker instead. The Screen base class now takes an unqualified TimeTracker from the Renderer namespace. That class wraps the frame's GameTime and exposes FractionOfSecond and ElapsedMilli. The menu items get their time from screens, and they pass it on to calls such as m_spr.Draw(gameTime), so they have to agree on the type.

I'll drop the qualification everywhere and write plain TimeTracker, letting the usings decide which type it is. I could instead spell out Renderer.TimeTracker in each signature. That would just swap one hard-coded namespace for another and keep the clutter that caused this mess. I still need to check this file's usings. If it doesn't already import Renderer, it needs that. If it also imports PixelAnimator3d, and that namespace still defines its own TimeTracker, the short name becomes ambiguous and won't compile. Either the old type goes away or the import is trimmed. Other files are dropping their AnimationControl import for the same reason.

Every subclass of MenuSelectionItem elsewhere has to change its overrides to match. So does whatever hands gameTime to these items, and the sprite Draw methods probably need to accept the Renderer type. The clearest check is a clean build. Beyond that, a test should confirm the item scaling is unchanged. The text item still moves toward full size at 3 units per second when selected and toward 0.6 otherwise. Elapsed time read through the wrapper should match the frame's GameTime.